When a filter in the list has a null Value, or a value type the builder does not handle, the generated filter expression gets an empty term between two " AND " joins. The expression then fails to parse. Every filter should contribute a valid term, so mixed filter lists still produce a well-formed query.

Right now the loop over eombFilters appends a term per filter inside a switch on the value type, then appends " AND " whenever i is below eombFilters.Count - 1. The lookup-style case and the FilterValueTypes.String case only append when the Value is present. A null Value writes nothing, and so does any type outside the listed cases. The join is still added, leaving text like "X AND  AND Y" or a dangling AND. The existing comment even admits this. DateTime and Number already avoid the problem by appending "(true = true)" as a slot filler.

I'll reuse that same placeholder. I'll add an else branch in both value-bearing cases and route unknown types to the default arm alongside DateTime/Number. The alternative, tracking whether a term was written before deciding on " AND ", would touch the join logic and is easy to get wrong with trailing filters. The placeholder keeps one term per index, which matches how the separator is counted. I'll also update the comment. A test should cover null-valued filters at the first, middle and last positions, plus an unhandled type, and assert that no empty term or doubled AND appears.